When the password vault maps form fields to entry fields, any field whose name or label merely contains the letters "pin" is treated as the password. A "shipping" field, for example, gets the password. "pin" should count only where it begins a word, so such fields are not misclassified.

Right now the classifier lowercases "fieldName|fieldLabel" into keyText. It sends it to EditPassword if it contains "password", "passcode" or "pin" as plain substrings. The first two are long enough that accidental hits are unlikely. "pin" is three letters, though, and shows up inside ordinary words like "shipping", "mapping" or "spinner". Because the password test runs before the email, website and title groups, a false hit there wins over everything else. I want "pin" to match only at the start of a word. I'll use a helper, StartsWordAt(keyText, "pin"), and keep the other two as Contains checks. A whole-word match would be too strict, since "pincode" or "pin_number" should still count.

The helper needs to treat index 0, separators like "_", "|" and spaces, and probably any non-letter as a word boundary. It should scan every occurrence, not just the first, so "shipping pin" still matches. Tests should cover "shipping" → not a password, "pin", "user_pin", "pincode" and "Login|PIN" → password. They should also confirm that "password" still takes priority over "name".